The IDApi tests repeat the same scripted payment dialog sequence, word for word, in more than one test. That sequence is: enter account 0012345678901 on frmQryConfirmID and press OK, click OK on frmResultID, and answer Yes. Any change to the payment flow or the test account has to be made in every copy. The sequence should be written once, so each test says only what it checks.

Today PaysFromAnAccountThenFindsNothingOwed and PaysAnAmountGivenWithLeadingSpaces each call Run(() => api.PayTaxID(), ...) with the same three steps. The first step uses Enter on frmQryConfirmID with txtAccount "0012345678901" and btnOK. The next two are Click on frmResultID btnOK and Answer(DialogResult.Yes). Each test then asserts the result is 0. Apart from the script, the tests differ in how NewTax sets up the amount, "1500" against " 1500", and in what they assert afterwards. The UI script is pure duplication, and it hides what each test is about.

I'll pull the script into a small static helper inside IDApiTests. It takes the IDApi and returns the int from Run, so each test keeps its own Assert.Equal(0, ...) and the assertion stays visible in the test. I'm deliberately not folding the assertion into the helper. A later test might want to pay and expect a non-zero result. The helper gets a short doc comment saying which account it pays from and that it keeps the receipt, since the Yes answer reads oddly without it. Other tests in the file may use slight variants of the script. I still need to look at those and leave any that differ alone. Behaviour must not change, so the existing assertions on Rcode, bankID, TxnAmount and PayedAmount stay exactly as they are and act as the check.